The album picker web control builds its AlbumBrowserDialog URL from an album-rights enum and an application-mode enum that no longer match the data layer's current names, so the control is out of step with the rest of the code. It should open the dialog with the current album-right and application-mode values so that selection keeps working.

The client script emitted by this control builds a URL to ImageStoreNet/Util/AlbumBrowserDialog.aspx. It passes AlbumRights as the int value of IVAlbumRight.ReadAccess and ApplicationMode2 as the int value of ApplicationModeRights2.ShowInNonDragDialogs. Elsewhere, references across the data layer are moving to new names, such as RightsType.UploadAlbumRight, IVEventTypes.DeleteAlbum and MetaDataList. The old identifiers probably no longer match what the data layer defines, so this reference needs updating too. I will use EffectiveAlbumRights.Use for the rights filter and ApplicationModes2.DisableInsertImageSizeCheck for the mode. These are the values the dialog should receive from a non-drag picker.

Only the integers in the query string change. preSelectedAlbumId, showclearbutton and the IV.OpenDialog call with its callback stay the same. Because the dialog reads plain integers, I need to check that it reads these new numeric values as intended. A test should render the control and confirm that the generated script carries the integer values of EffectiveAlbumRights.Use and ApplicationModes2.DisableInsertImageSizeCheck. It should also confirm that the dialog lists the expected albums.